Central-station account codes are mangled between the server and HLX panels. Longer codes come back from the panel cut short, and codes written to the panel lose digits. Both the primary and secondary account codes should read and write in full, so monitoring gets the right account.

In the communication block parse, each account code is decoded with HlxCodec.Phone over 2 bytes, at offset + 67 and offset + 70. The fields are 3 bytes apart, and the acknowledge timeout starts at offset + 73, so each code probably fills 3 bytes. Decoding only 2 of them drops the last two digits. The write side in the HLX protocol message has a matching fault. Phone2Data seems to take a digit count, since the 8-byte phone numbers are written with 16. The account codes are written with 3, which covers only part of the 3-byte field. I will fix the read length here to 3 bytes and set the write count to 6 digits. I will keep the offsets as they are because they already line up with the 3-byte spacing. Widening one side without the other would still break the round trip.

A test should send a communication update with a short code such as "1234" and confirm the panel acknowledges it. It should also check the wire bytes: two digits per byte with the nibbles swapped, and the unused nibbles padded with F. That gives 21 43 FF, which covers the padding of shorter codes. The HlxCodec.Phone decoder probably stops at the F padding, but that still needs a look.